When I select a printer in the tool, change its IP address, mask and gateway, and press Update, the port comes back different from what was shown before. A printer on port 1000 no longer reads as 1000 after the save. Updating addresses should leave the printer's port exactly as it was, and the other printers in the list should stay unchanged.

When the save buffer is built, the code writes the port from `portEdit` high byte first, so 1000 (0x03E8) goes out as 0x03, 0xE8. The receive thread decodes the port low byte first. The save format and the read format disagree, so a round trip through the device swaps the bytes, and the port the user never touched comes back wrong. I'm fixing the writer, not the reader. The reader is what turns the device's current state into what the UI shows, and it already displays ports correctly before any update, so its byte order matches what the device reports. I'll write the low byte first and put a comment saying it matches the receive thread.

A test should select the second printer and wait until its port shows 1000. It then sets new IP, mask and gateway values and clicks Update. It checks that the list shows the new address, still has two rows, and that the first printer is untouched. It then reselects the printer and checks that the IP, mask, gateway and port (still 1000) match, and that the DHCP checkbox is checked. Because the test changes shared device state, a finally block has to restore the original addresses so the other tests are not affected.